When a selected column's grouping option is set to "Group By" or "Where", the generated SQL sometimes treats that option as an aggregate function. It wraps the column or expression as if the option were a function name, which produces invalid SELECT output. This happens most clearly for unary-operator columns, and for expression columns marked "Where". Separately, columns used as filter-only "Where" columns are not excluded when resolving sort-by aliases. Group By and Where should never become aggregate wrappers in the SELECT list. Where-only columns should not be picked up as the target for ORDER BY.

In the select-list builder, a column with a non-empty GroupingOption is turned into an aggregate of the form option + "(" + column + ") AS alias". The only values that currently skip this depend on the path. In the unary-operator branch, only the description of GroupingOption.NONE is excluded. In the expression branch, NONE and GROUPBY are excluded, but WHERE is not. So an expression marked Where, or a unary column marked Group By or Where, produces the option's description text as if it were a function name. That is broken SQL.

The sort-by resolution has a subtler bug. It compares a.GroupingOption, a string, against the enum value GroupingOption.WHERE directly. A string's Equals against a boxed enum is never true, so the "not WHERE" guard always passes. A Where-only column can then be matched as the ORDER BY source and its NewColumnName used as the sort alias. Everywhere else in this code the stored string is compared against Utility.GetEnumDescription(...), so the fix is to compare against the description here too. Comparing against the enum's ToString would disagree with how the value is stored.

For the aggregate paths I'm making the exclusion list the same in both branches: NONE, GROUPBY and WHERE. I considered listing only the real aggregate functions instead. But the check is written as an exclusion list in both places, and changing its shape isn't needed to fix this. Non-aggregate options still fall through to the existing else-handling, which presumably emits the plain column. That path is worth confirming for Where columns, which may need to be kept out of SELECT entirely. The sibling query helper has two similar aggregate checks, both excluding only NONE, and the same enum-versus-string comparison in its sort resolution, so it needs matching edits to keep the dialects consistent.

Tests should build a query model with a unary column and with an expression column, each marked Group By and then Where. They should assert that no "GroupBy(" or "Where(" style wrapper appears in the SELECT. A Sum option should still aggregate. For sorting, a model with the same ColumnName selected once as Where and once normally should produce ORDER BY using the non-Where column's alias.